Building a learning plan fails with a NullReferenceException when the user hasn't picked an ownership (property type). Instead, the plan should be built as if the franchised ownership had been chosen. Users can then get a plan without choosing an ownership first.

GetBuildPlanCourses reads model.Ownership.OwnershipID directly and passes it as locationType to GetProgramItems. The comment says Continent, Brand, Level, Workarea and Ownership must all be set, normally by SaveLearningPlanSelections. When no ownership is chosen, Ownership is null and the read throws. I'll default a null Ownership to a new OwnershipViewModel with OwnershipID 2. The test relates the value 2 to the franchised plan. Because I store it on the model, anything that reads model.Ownership afterwards sees the same default. I could default only the local locationType instead, but then the model would stay inconsistent. The other selections keep their throwing behaviour, and the comment should now say only ownership is defaulted.

The tests' selection builder should pass null Ownership when ownership is 0. A test should then pin that Plan(0, 3, role, "Management Role") gives the same "Due Immediately" timing as the explicit franchised case, Plan(2, 3, ...).